Material card and customer card property sources are not treated as card sources. They fall through to "none", so they are missing wherever card-type sources are listed or handled. Both should count as card sources, the same as operator and department.

Today `OzellikKaynakBilgisi.KaynakTuru` maps `SatisSiparisi` to `Fis`, and `Operator` and `Bolum` to `Kart`. Everything else, including `MalzemeKarti` and `CariKarti`, reaches the default arm and becomes `Yok`. So these two card sources act as if they had no source type at all. The cause is simply two missing switch arms. The doc comment spells out that same narrower mapping, so it has to change as well.

The fix is to add two arms to the switch that map `MalzemeKarti` and `CariKarti` to `Kart`, and to update the summary to match. The switch is the single place that decides source type. `Kaynaklar(OzellikKaynakTuru.Kart)` probably derives its list from it, so I won't special-case anything elsewhere. Unknown values and `Yok` still go to `Yok`.

A test should check that `Kaynaklar(Kart)` returns exactly `MalzemeKarti`, `CariKarti`, `Operator`, `Bolum` in that order. The order probably follows the enum declaration, so I still need to confirm that.